The XLSX save code for cell borders reads each side of a border array by bare numbers: 0 for left, 1 for top, 2 for right and 3 for bottom. Nothing in the code ties those numbers to a side, so a reader has to remember the order. If the order ever changes, top and left colours or styles would be written to the wrong edges, and nothing would warn about it. I want every border side read by its named location, in both the cell-style border writer and the differential-format writer. The output must stay exactly as it is now.

Today the border writer builds the top, bottom, left and right entries from `border[1]`, `border[3]`, `border[0]` and `border[2]`. For each side it checks whether the style is `CellBorderStyle.None`. If it is, it clears the side's specified flag and sets the colour to "FFFFFFFF". If it is not, it sets the flag and builds an "FF"-prefixed hex string from the colour's R, G and B bytes. After that it maps all four styles through `ParseBorderStyle`. The differential-format writer does the same with the opposite test: `!= CellBorderStyle.None` sets `TopUsed` and the related fields. Both files use the same four magic indices.

Nothing is broken right now. The problem is that the mapping from index to side exists only in a reader's head. Each side needs the index typed five times (the style check, three colour channels, and the `ParseBorderStyle` call), so one slip puts a left colour on a top edge. Nothing in these lines would catch that: the output still looks like a valid border. The order is also set somewhere else, probably where the border array is filled. So the writers are coupled to a convention they cannot see.

The `CellBorderLocation` enum already names these sides, so I will index with `(int)CellBorderLocation.Top` and the other members. That keeps the array type and the method shape unchanged. I considered pulling each side into a local variable, or adding a small helper that formats the colour string. Either would cut the repetition more. But each is a larger rewrite of two files that are structured in parallel, and the goal here is to make the side names explicit without changing behaviour. A straight substitution is easy to check against the old indices, one for one.

What I must confirm before relying on this is that `CellBorderLocation`'s underlying values really are Left = 0, Top = 1, Right = 2, Bottom = 3. If they differ, this change would silently swap sides, which is exactly the bug it is meant to prevent. I need to look at the enum definition and at whatever code fills the border array. If the enum has more members, such as diagonals, their values must not collide with these four; the array length is unaffected either way. The `None` handling stays as it is. A `None` side still gets a null style from `ParseBorderStyle`, a cleared flag, and the white colour string that `Equals` ignores.

Both the `Borders` writer and the `DXFS` writer need the same treatment, so that neither keeps bare numbers and the two stay readable side by side. I should also search for any other `border[n]` index access in the save path, or in the load path, that uses the same convention. Converting only some of them would leave the codebase mixed.

A test should build a border with four distinct colours and styles, one per side, for example red top, green bottom, blue left and a grey right. It should then save and assert that each generated XML side carries its own colour, for both the cell style and the differential format. It should also cover a `None` side, checking that the flag is cleared and the style is null. If the enum order were ever wrong or changed, that test would fail. A refactor that only reuses the same numbers would not.